Average speed comes out wrong when free-flow speed is above 90 km/h. At 95 km/h and 2000 veh/h it gives 55, lower than the 58 on the 90 curve. A faster road must never come out slower, because the wrong speed also lowers the reported level of service.

For free-flow speeds between the tabulated curves, f.v interpolates correctly: 85 at 2000 gives 55, between the 80 curve's 51 and the 90 curve's 58. Above 90, though, it still works from the 80 and 90 pair, and 95 at 2000 yields 55. That is below the 90 curve, so speed drops as free-flow speed rises. The full analysis case with vf 109 suffers the same way: it reports v 92 and level of service B5. I will make the region above 90 extend upward from the 90 curve, mirroring how values below 20 are already extended down. Reusing the 80/90 pair is what breaks monotonicity, so I won't keep it.

After the fix, 95 at 2000 should give 62. The vf-109 case should give v 101 and level B3. Its 0.57 v/c stays asserted as before. The tests should keep the tabulated points at 80 and 90 and the 85 interpolation unchanged. They should pin the new value above 90 and the updated speed and level for the full case. I still need to check where else f.v feeds downstream results, such as batch outputs, since those will probably shift too.